On the screen that lists door permissions (door device and opening time slot), clicking a row in the grid does nothing. Clicking an existing permission should make it the one the user is working on, so that it can be changed or deleted without retyping its door and time slot.

The grid superGridControl1 has columns for the door device (门设备) and the opening time slot (开门时间段), with AllCells auto-sizing. Nothing subscribes to any of its row events, so a click on a row has no effect. I will subscribe superGridControl1_RowClick to RowClick in the designer setup, next to the grid's other properties. A per-row click fits the change-or-delete workflow better than watching selection changes. It only fires on a deliberate click and hands over the clicked GridRow directly. The handler in the code-behind probably still has to be written. Its signature must match EventHandler<GridRowClickEventArgs>, or the form will not build.

Edge cases need care. A click can land when the grid is empty, or the form can open with no doors listed at all. A row's cell values can be null or reference a door that no longer exists. The handler should ignore such rows rather than throw. A test should open the form, click a row, and check that its door and time slot become the values that change and delete then act on.